Reading a single not-yet-finalised ecrimisil (occupancy compensation) detail row by its id computes the early-payment discount differently from reading the rows by their parent declaration. The by-id read calls FN_PESINODEMEINDIRIMIHESAP with three arguments and leaves out the parent declaration id. The unfinalised monetary penalty detail read by id has the same problem. Both by-id reads should compute the discount with the parent id, the same way the parent-based read already does, so that INDIRIMTUTARI agrees between the two read paths.

Today OkuParentId builds its query with FN_PESINODEMEINDIRIMIHESAP(beyanId, SBTVERGIKALEMIID, SYSDATE, TOPLAM). OkuId calls the same function with only SBTVERGIKALEMIID, SYSDATE and TOPLAM, and a comment there notes the three-versus-four mismatch. The discount evidently depends on the parent declaration, so the by-id call either fails or computes without that context. The by-id read for monetary penalty details has the same three-argument call. In OkuId the method parameter, confusingly named beyanId, is the detail row's own ID, not the parent's, so I cannot reuse it the way OkuParentId does.

The row itself carries the parent key. I'll pass D.GENTHKKESECRIMISILID as the first argument, and D.GENTHKKESPARACEZALARIID in the penalty query. That keeps the query a single select with no extra lookup, and no new value goes into the SQL text. The comment about the mismatch goes away. I'll reword the OkuParentId comment so it no longer contrasts with OkuId. SYSDATE still makes the result depend on the day, so a test should fix the date or compare the two paths on the same day. It should assert that OkuId and OkuParentId return the same INDIRIMTUTARI for the same row, and check the same for penalties.